The static item validators for journal lines (ValidateState, ValidateKmkId, ValidateHojoId, ValidateShoId, ValidateBuId, ValidateMoney) make every caller spell out throwOnError and tag, even though most callers want a failed check to throw and have no tag to pass. Call sites end up padded with "true, null", which is noisy and easy to get subtly wrong. Callers should be able to validate a value by passing just the value, with throwing as the default and no tag. Existing calls that pass all three arguments must keep compiling and behave exactly as before.

Each of these validators takes three required parameters: the value, a bool throwOnError, and an object tag. Each forwards throwOnError straight to BusinessEntityBase.ValidateItemHelper along with a lambda holding the actual checks. Nothing in the signatures lets a caller leave out the last two arguments. So the common case of "check this and throw if it is wrong" still needs the flag and a tag spelled out. The checks themselves are fine. The friction is only in how the methods are called.

I'll give the two trailing parameters default values: throwOnError = true and tag = null. The bodies stay as they are. I'm choosing true as the default on purpose. A caller who leaves the flag out gets the strict behaviour, so a bad state, ID or amount cannot silently pass as a false return that nobody looks at. Callers who want the non-throwing form still pass false explicitly, as they must today. I considered adding two-argument and one-argument overloads that forward to the three-argument version. That would triple the surface of six methods for nothing. It would also split the XML documentation across several members. Optional parameters keep one method per check with one doc comment, and existing three-argument calls bind to the same method unchanged.

Sibling entities in the same namespace are getting the same treatment, but not uniformly. Some of their validators get both defaults. Others, including a class with the same set of ValidateState/BuId/KmkId/HojoId/ShoId/Money checks, only make tag optional and keep throwOnError required. That difference is worth a second look. For these methods, I want the value-only call to work, so both become optional. Other call sites across the project may want to drop the trailing "true, null" afterwards. That is optional cleanup, not required for correctness.

There are edge cases to check before I finish. Default values are compiled into the call site. Any caller in another assembly keeps whatever arguments it was compiled with until it is rebuilt. That is harmless here because every existing caller passes explicit values. I also need to confirm that no other overload of these names exists with a shape that would make a one- or two-argument call ambiguous. The other thing to confirm is that a null tag is acceptable wherever the checks inside the lambdas use it, for example when building the error. Passing null explicitly is probably already common, but I'll verify that rather than assume it.

Tests should pin down several things for each validator. A call with only an invalid value throws, exactly as a call with true and null does. A call with only a valid value returns true. Passing false explicitly still returns false for an invalid value instead of throwing. A call with an explicit non-null tag behaves the same as it did before. That covers both the new short form and the unchanged behaviour of the long one.